The beam element's solid-building code no longer compiles cleanly against the current geometry libraries. Solid collections, the extern result objects' `mCySolid` field and the connection-pivot cylinder are all handled through the `ISolid` interface. The quarter-turn rotation relies on `Geometry.Rad90`. Other parts of the same build are also being adjusted for type resolution. The beam file needs to build again, keep producing the same solids, and keep the same texture mapping and pivot-cylinder geometry. Behaviour should not change.

Today the beam code treats every solid it collects or creates as `ISolid`. That covers the loop drawing top-line face polygons, the copy of `so.mCySolid` from the extern result objects, the result objects that get `TextureMatrixInverted` set from `Matrix34.Invert(so.mMatrix)`, and the pivot cylinder built with `new Solid()`. The cylinder is made 0.02 longer than the box and shifted back by 0.01, then turned with `Geometry.Rad90` and placed with the box matrix. The file probably no longer resolves cleanly against the interface or against that constant. The neighbouring fixes casting `MDIParent` to `IWin32Window` and the resource-helper changes suggest a general tightening of type resolution across the project.

I'll name the concrete class `Brivelin.CySolid.Solid`, fully qualified, wherever `ISolid` appeared. The full name avoids any ambiguity with another `Solid` in scope, even though the constructor call stays `new Solid()`. I'd rather not add a using alias, since other files may import overlapping namespaces. For the rotation I'll use `-Math.PI / 2.0`, which is the same quarter turn and needs no dependency on the `Geometry` helper. I still need to confirm that `mCySolid` is declared as that concrete type, or can be assigned to it. The `solids` collection, `FacesPolys()` and `TextureMatrixInverted` must also work with the class and not only the interface.

A test should build a beam with the connection pivot enabled and check three things. The cylinder should stick out 0.01 past both box ends along the box x axis. Its diameter should be the smaller of 0.01 and a third of the smaller cross-section dimension. Textured result solids should still carry the inverted object matrix.